When the IPTV panel cannot be reached, the player hangs. Logging in, switching user, refreshing channels, opening movie or series info, installing the EPG or opening catch-up leaves the progress bar or EPG dialog on screen, shows no message, and sometimes leaves the login button disabled. Each of these actions should fail cleanly instead: show a toast with the connection error, hide the progress indicator or dialog, and leave the app usable. Panel data with a null "added" date on a series, or a programme without a description, should still load normally.

In the login path, the request awaits HttpClient.GetAsync with nothing around it. Only a non-success status is handled: the code re-enables LoginBTN, hides ProgressBar and toasts the ReasonPhrase. A refused connection throws from the await instead, inside an async void method, so the exception escapes with the spinner still up. The refresh path fails the same way for a different reason. GetUserChannels wraps ChannelAPI in try/catch, but ChannelAPI is async void and is not awaited, so the catch never runs, and it would not hide UpdateDdialog if it did. The movie, series, EPG and catch-up requests probably have the same shape, and I still need to check each one.

I'll put the handling at each request's own boundary rather than add one global handler. Only that boundary knows what to undo: the login button, ProgressBar, or the EPG progress dialog. Checking connectivity before each call would also be racy and would still not cover a panel that drops mid-request. So I wrap the HTTP work in try/catch, keep the existing non-success branch, and in the catch reset the same UI state and toast e.Message. ChannelAPI becomes async Task so GetUserChannels can await it, and that catch also hides UpdateDdialog. In the series parser, the category_id branch is guarded by a Contains("episode_run_time") check, which is wrong: it should test for "category_id". Otherwise a panel that omits run times loses its categories.

Missing optional fields are the other edge. A series whose "added" value is null should still list its seasons and episodes. An EPG entry without "desc" should still count toward the 96 programmes, both on reinstall and when the dashboard loads it. A recently watched episode should survive a refresh against data with no run times. The parsers for these fields need a look to make sure they test for null rather than casting blindly.

The tests can drive all of this with a StopPanel helper on the shared test base, which disposes the fake panel so its port refuses connections. For movie info, series, catch-up, login and user switch, a test should stop the panel, repeat the action, wait for the "[toast] Connection refused" output, and assert ProgressBar is inactive. Login should also assert LoginBTN is interactable again. For the EPG install and refresh, the test should assert DialogProgress is gone. Before any of that, the data edits for the null "added" date and the missing "desc" run against the live panel, so they pin down the parsing side too.